The spreadsheet form has no load step. Column 1 never gets the master list names to pick from, and the window does not come back at the size and position that closing saved. The form is also hard to maintain. Its calls into the shared grid and settings code go through short, meaningless names, one of which is overloaded for file I/O, the cable calculation, form bounds and name parsing. The record fields are just as cryptic. The closing handler is also attached to a key event whose arguments it cannot take. The form should load properly and read clearly, and it should stay in step with the sibling entry forms.

Right now this form does most of its work through `GridCalculator.eq` and `GridCalculator.er`, and overload resolution alone decides the job. One call reads or writes the APODBOR table, another computes the colour code from columns 1 to 3, another returns the form bounds string, and the single-string forms return the major and minor numbers used as sort keys. The changed-data flag is `ek`, the file error flag is `dt`, and the print buffer is `eg`. The record fields are `ew`, `ex`, `ez`, `fa`, `fb`, `fc`, `fd` and `ey`. The comments already explain what each one means: code, name, two values, count, colour status, sheet row, and a flag set to 0. So I can name them after what they hold without guessing.

The sibling forms (MainForm2, MainForm6, MainForm7) are moving to one vocabulary. Table I/O, the filtered I/O, the cable calculation and the master list reader stay on GridCalculator. Window settings, form bounds, the data-changed flag and the number parsing for sort keys live on AppSettings. The row type uses Code, Name, Value, Value2, Count, Status, RowNo and Flag. I follow the same split so the same operation reads the same way in every form.

I could add descriptive wrappers and keep the old members underneath. I'd rather not. The other forms already call the descriptive names directly, and a second layer would leave the overloaded `eq` in place as a trap. So the calls here are renamed one for one, with the arguments left as they are. The comments that mention `ek`, `eg`, `fd` and the `eq`/`er` sort keys need the new names as well, or they will point at things that no longer exist.

The missing load step works like the other forms. It reads the master list into Aasdfr, which is 1-based, with the count going into Fa2. It passes the names without empty slot 0 to the NNN combo, which stays editable, and makes that combo column 1's cell type. Then it restores the window using the same two setting keys that FormClosed saves under. When the list is empty, the names array has zero length and the copy must be skipped. A print menu entry should run the same code as FourthButton. Neither handler has a Handles clause, so I still need to check where they get attached, probably by AddHandler in setup code. If they are never attached, nothing changes for the user.

The FormClosing handler also lists `Me.KeyDown`, but its parameter is FormClosingEventArgs. That binding does not fit a key event, so I drop it and leave closing behaviour otherwise alone. FormClosed still saves the window state every time and the bounds only in Normal state. The code that merges the changed flag still only ORs New_Row in and never clears it. The print buffer logic is unchanged: the filtered rows go in, or the unfiltered rows up to the first blank column 0.

A test should check several things. After load, column 1 offers exactly the master list names in order and without the empty first entry, and an empty list loads cleanly. A form closed in Normal state and reopened should come back at the same bounds, while a maximised close must not overwrite the saved bounds. Saving and reloading a table should round-trip each column through the renamed fields. That includes the 32-character padding on code and name, and RowNo should hold the sheet row, or the filtered position when the rows come from the filter. Colour codes should match the rules already described: red for -1, green for 2, unchanged otherwise. Sorting should order rows first by the major number and then by the minor number of column 1, as before.